The county definition form and several other forms call the Farsi message box with a different first argument each time. This form uses MsgBoxStyle.OkOnly, or MsgBoxStyle.YesNo for the delete confirmation. Other forms use FarsiMessageBox.Icn.Ok, a cast of MsgBox.WhatButton.OnlyOkButton, or MsgBox.MessageBoxType.Warning. These mismatched arguments get in the way of building the project against the shared message box and make the calls hard to keep consistent. Every call should pass the same plain first argument. Each warning, error and delete confirmation must look and behave exactly as it does now.

In this form, every validation, duplicate check, "deleted by another form" notice and exception handler calls MsgBox.ShowMessage. The first argument is MsgBoxStyle.OkOnly. The remaining arguments are the Persian text, a title, button captions, then MessageBoxButtons, MessageBoxIcon, MessageBoxDefaultButton and MessageBoxOptions.RightAlign. The delete confirmation in the grid handler is the one exception: it passes MsgBoxStyle.YesNo and captures the DialogResult. Other forms fill that same first slot with FarsiMessageBox.Icn.Ok, (int)FarsiMessageBox.MsgBox.WhatButton.OnlyOkButton or MsgBox.MessageBoxType.Warning. There are at least four spellings for one parameter.

The cast to int in one form suggests the parameter is an integer rather than any of these enums. If so, the other spellings probably only work where some local type happens to convert, or they fail to resolve at all. Either way, the calls no longer agree with the shared ShowMessage signature. I still need to open that signature and confirm the parameter type before relying on this.

I am passing a literal 0 in every call rather than settling on one of the existing enum names. Each of those names is tied to a particular form's imports, and none is used everywhere. Picking one would mean making sure the type is reachable from every form that shows a message. A plain 0 needs no extra type, matches what the integer parameter accepts, and reads the same in every form. I am leaving every other argument exactly as it is: message text, titles, captions, MessageBoxButtons, MessageBoxIcon, default button and RightAlign.

The delete confirmation is the edge case that needs care. It currently says YesNo twice: once in the first argument and once as MessageBoxButtons.YesNo. After the change only MessageBoxButtons.YesNo carries that meaning. I need to check inside ShowMessage that the buttons and the returned DialogResult come from the MessageBoxButtons argument and not from the first one. If the first argument did drive the button layout, replacing YesNo with 0 would quietly turn the confirmation into an OK-only box. That confirmation is followed by a check on `result == DialogResult.No`. The comment in the salesperson form notes that its own test must stay in step with the row-delete handler in that form. I am not touching that comparison. The exception handlers pass ex.Message straight through and are unaffected apart from the first argument.

The same replacement has to reach every form that calls the Farsi message box. That includes the salesperson list, the goods definition form with its barcode duplicate checks, and the consignment invoice list, plus any other caller. A single leftover old spelling would keep the build inconsistent. Once the callers are uniform, I will search the whole solution for MsgBoxStyle, Icn., WhatButton and MessageBoxType used as that first argument.

Testing is mostly a check that behaviour stays the same. The project should build with no remaining references to the old first-argument spellings. On this form, several paths should still show an OK-only warning with the right Persian text and right-aligned layout: an empty name, an empty code, a missing province, province 1, a duplicate name on insert and on edit, and editing row 1. The delete confirmation should still show two buttons with the second as default and return the same DialogResult for each button. The delete itself should still go ahead only on the branch it uses today. Forcing an exception should still display its message in the error box.